Code that holds numeric controls only through INumericControl cannot read the selected text or why the last validation failed. It also cannot add a special display-unit conversion or show, hide, enable or disable the control. It needs casts to concrete types instead. The interface should cover these so every numeric control works the same way through it.

INumericControl already exposes DeviceData, the format, min, max and increment, Text, validation and RequiresConversion. NumericTextBoxAndLabel has its own SelectedText, which returns uiTextBox.SelectedText, and its own GetErrorType, but neither is tied to the interface. A new BaseNumericControl, a TextBox that keeps an _errorType, is being written to implement the interface too. So I am adding SelectedText and GetErrorType as read-only members, plus AddDisplayUnitDelegate(index, conversion) taking a NumericDisplayUnitAttribute.SpecialConversionDelegate, plus Visible and Enabled. All are marked Browsable(False) except AddDisplayUnitDelegate, which is a method.

Putting these on the interface, rather than leaving callers to cast, means every implementer has to provide them. NumericTextBoxAndLabel's two properties just gain Implements clauses. Each implementer of INumericControl still needs a look to confirm it has AddDisplayUnitDelegate and either gets Visible and Enabled from Control or declares them with Implements. A test should drive a NumericTextBox the way a settings screen does: a value outside the range is refused, one inside is accepted.